Transparent smoke particles are drawn in the wrong depth order. The check that decides whether an array is already sorted by camera distance treats near-to-far as correct, so blending looks wrong. Particles should be ordered far to near so that back-to-front blending works.

Sorting smoke particles also mixes up their attributes. Whether a particle is dirt, and its vertical acceleration, stay in their old slots while position, velocity and lifetime move. After a sort, particles can take on another particle's look and falling behaviour. Every per-particle property should stay with its particle.

The helper that scans inarray sets counter to 1 and breaks as soon as one element's camdist is smaller than the one before it. That means it treats ascending distance, near first, as the ordered state. For translucent particles I want the farthest drawn first, so the ordered state must be descending. I flip the comparison so that counter becomes 1 when inarray[i].camdist is greater than inarray[i-1].camdist. Equal distances still trigger neither case, and arrays of length zero or one skip the loop entirely, so those behave as before. I'm keeping the scan-and-break structure rather than reversing the array after sorting, because the only thing wrong is the direction. Any caller that depends on ascending order still needs a look, though I expect only the particle path uses it.

The smoke sorting code appears twice with the same body. It swaps the particle at newptr with the one at oldptr, one parallel array at a time: lifetime, x, y, z, vx, vy, vz. The particle struct also has dirt, an int, and ay, a float, and neither is swapped. So after any reorder, those two values belong to whatever particle used to sit in that slot. That is the attribute-scrambling bug.

I could gather the fields into one struct per particle so a single swap moves everything. That would touch every place that reads smokes[i].x and the other arrays, though, and the parallel-array layout is used throughout. The smaller fix is to give dirt and ay the same three steps as the other fields in both swap sites: save them in temporaries i_dirt and i_ay, copy from oldptr into newptr, then restore the saved values into oldptr. The temporaries must match the field types, int for dirt and float for ay. Both copies of the swap must change, or one sort path will still corrupt particles. Any further per-particle fields would need the same care, and it is worth checking the struct for others.

A test should fill a smoke set with particles that each have distinct dirt and ay values, along with distinct positions, velocities and lifetimes. After sorting, each particle's full set of values should still appear together, and camdist should never increase from one element to the next.